The enum-to-label converters, starting with the debounce-timeout one, are hard to read and easy to break. The private label models are called enum1 and enum2, and the label objects are kdp1 through kdp10. To see which timeout lands in which slot, you have to trace numbered variables across the constructor, Convert and ConvertBack. A slot mix-up between those places would silently show the wrong caption or return the wrong value. The names should say what each thing holds, and the same naming should apply across the sibling converters. Behaviour must stay exactly the same.

Today the debounce converter builds two EnumConverterModel instances, enum1 and enum2, because each model has only five label slots. Its constructor creates ten localized label objects named kdp1 to kdp10 and binds each to a slot. Convert casts the incoming value to DefaultDebounceTimeouts and returns the caption from the matching slot. ConvertBack strips anything before a colon, compares the remaining text exactly against the same slots, and throws "Cannot convert, unknown value" if nothing matches. The doc comments already warn that Convert and ConvertBack must agree with the constructor's slot layout, but the names give no help in checking that.

The slots do not follow numeric order. enum1 holds Disabled, ms_100, ms_900, ms_200 and ms_400. enum2 holds ms_250, ms_300, ms_350, ms_700 and ms_500. Also, kdp8 and kdp9 are bound last, to the fifth slots, and kdp10 sits in enum2's fourth slot. With numbered names, "kdp3 goes to ThirdEnumItem" looks tidy, but kdp3 is actually the 900 ms label. If each local is named after its label, such as ms900Label or disabledLabel, every binding line states its own meaning. The models become labels and moreLabels. That is neutral wording, which fits because neither model is grouped by any property of the values it holds.

I am tempted to go further. I could reorder the slots into ascending order or replace the slot properties with a dictionary keyed by enum value. I am not doing either here. The slots are dependency properties bound to localized resources, and reordering means touching three places per value with no behaviour gain. A dictionary would change the binding mechanism that EnumConverterModel probably relies on. A pure rename keeps the risk near zero and makes the existing mapping easy to audit. Any restructuring can come later on readable code.

The same enum1/enum2/kdp pattern appears in the sibling converters: DefaultVoltagesConverter (seven values, with moreLabels' fourth and fifth slots left unbound), DefaultPullStateConverter (three slots), and the pout-state converter, which has only the one model field to rename. Other converters in this folder probably follow suit and need the same pass so the codebase stays consistent. The doc comments that mention enum1 and enum2 by name must be updated too. Otherwise they will point at fields that no longer exist.

None of the edge behaviour moves. The direct cast still throws InvalidCastException for a non-null value of another type. ConvertBack still splits on ':' and takes the second part. Matching stays exact and ordinal, and unmatched text still throws. Convert's fall-through still returns null. I need to keep every slot assignment identical during the rename. The risky spot is the reordered tail, where ms400Label goes to the fifth slot of labels and ms500Label to the fifth slot of moreLabels, while ms700Label takes moreLabels' fourth slot.

A test should pin down the mapping, not the names. For each of the ten DefaultDebounceTimeouts values, Convert followed by ConvertBack should return the original value. The same round trip should hold when the caption carries a "prefix: " form. ConvertBack on an unknown string should still throw. Convert on a non-null value of the wrong type should throw InvalidCastException. Equivalent round-trip tests for the voltage, pull-state and pout-state converters would catch any slot swapped during the rename.